After a language file is read, the object still has the previously chosen language in effect. Translations are then served from the old, now detached data, which can differ from the file that was just loaded. The same happens when the list is reset to a new, empty one. Once the list is replaced or emptied, no language should be active until one is chosen again, and lookups should report an unknown text. A failed read or write also leaves the file open, which can block later access to it. It should be released.

The current language lives in two fields. mHuidigeTaalIndex points into the list, and ttHuidigeTaal holds the language object that HaalVertaling and ZoekTekst use. The reset method clears the list and sets the index to -1, but it leaves ttHuidigeTaal alone. VanXML calls mTaalInfo.ClearAll() before it checks the file and touches neither field. So after a read, ttHuidigeTaal still refers to the old language object, and lookups return whatever that object held. A translation changed in memory after saving, for example "Okay" instead of the saved "Ok", keeps coming back. The index also keeps pointing at a position in a list that is now different.

My fix is to reset both fields in both places: the index goes to -1, and ttHuidigeTaal becomes a new, empty TaalType. I am choosing an empty language rather than null, even though setting HuidigeTaalIndex negative gives null. The new state has to behave like "nothing chosen" in lookups, and an empty language probably lets HaalVertaling fall through to its "[unknown]" result without any null handling. Going through the HuidigeTaalIndex setter would produce null, so I assign the fields directly. In VanXML the reset goes right after ClearAll. That way a missing file, a version mismatch or malformed XML all leave the object with no languages and no language chosen, which matches what the existing comment promises. The field's own comment also needs to say that a new, emptied or read list starts with an empty language.

The second problem is the streams. Both NaarXML and VanXML declare the stream inside the try, so the catch block cannot reach it, and an exception during serialization or parsing leaves the file handle open. I am moving the declaration above the try, initialising it to null, and calling stStream?.Dispose() in the catch. The null check covers a failed File.Open, and in VanXML it also covers the case where the file does not exist. Disposing a stream that may already be closed is harmless. Wrapping everything in using blocks would be neater, but it would reshape the success paths, and those are fine as they are.

A test should save a file with one translation, change that translation in memory, choose that language, and then read the file back. Right after the read, HaalVertaling has to give "[unknown]". After choosing the language again, it has to give the value that was saved, not the one changed in memory. Ideally there would also be a check that a file can be deleted after a failed read.